The test runner never exits after the tests finish. The program is started once for the whole run on its own UI thread and is never closed. Once every test class has run, the program should be shut down the way a user would close it, so the run ends cleanly and the shutdown path itself gets exercised.

Today App starts Program.Main on a background UI thread and waits until MainForm.Instance is visible, but nothing ever closes it. The tests then leave the main form and its message loop running, and the runner hangs. I want a single teardown after all classes finish. An xUnit collection fixture does that: every test class joins one collection, and the fixture's Dispose runs once at the end. Dispose calls a Stop method that posts MainForm.Instance.Close through BeginInvoke, joins the UI thread for up to 30000 ms, and clears uiThread so a second call does nothing. StartTests, and probably every other test class, needs the collection attribute.

Closing the form for real exposes a re-entry in the main form's close handler. That handler calls Application.Exit, which closes every form again, and under Mono this enters the handler a second time. So the handler should call Application.Exit only when e.CloseReason is not ApplicationExitCall. A test should pin down that the run ends after closing, that is, the join returns instead of timing out.